When both the hostile factions and the level economy are set up, the neutral faction ends up with two separate premade-character entries: one for Morwen the witch and one for Mac the merchant. The character manager keeps only one set of premades per faction, so one of these characters is probably lost, depending on which entry wins. Both should be available as neutral premades, in a single roster per faction, whatever order the setup runs in. Adding premades for other factions should work the same way and should not break the player roster.

Right now `SetUpHostiles` builds three `FactionCharacterDefPair` entries, for GOBLINS, NEUTRAL and FOREST_HOSTILE. Each one is a fresh `TextAsset` made from a local header string plus its rows, and all three are appended to `characters.PredefinedCharacters` with the private `Join` helper. Separately, the level's economy setup uses LINQ `Concat` to add its own NEUTRAL pair (Mac) and LIVESTOCK pair (Bessie). Each of those carries its own constant that repeats the same header. The result is two NEUTRAL pairs in the array. Since the manager holds one set per faction, whichever pair it reads last or first decides whether Morwen or Mac exists.

The cause is that every caller adds a new pair and never looks for one that is already there. I want one shared entry point that takes a faction and some CSV rows. If a pair for that faction already exists, it appends the rows to that pair's text. If not, it creates a new pair using a single shared header. To do that I split the player roster constant into a `kCharactersHeader` constant plus the rows, so the header lives in one place. The hostiles file and the level file then each call this helper once per faction instead of building pairs by hand.

I could just reorder the calls or drop one NEUTRAL pair. That would hard-wire which file owns the faction, and the two files are written independently. Merging by faction is the only approach that does not depend on call order. While I'm here I also remove the duplicate array helpers. This file has a private `Join`, and another file has an identical `Append`. I keep `Append`, switch every `Join` call site here to it (motives, postures, histories, interactions, stats, professions), and delete `Join`. `Append` has to stay reachable both from here and from the new premade helper; I need to confirm where it ends up living in the class.

There are a few edge cases. Rows are appended straight onto existing text, so every row string has to end in a newline; all current rows do, and this is worth keeping in mind for future callers. Only the newly created pair gets the header, so the merged text never contains a second header line. Setting `pair.Characters` inside a `foreach` only compiles, and only takes effect, if `FactionCharacterDefPair` is a class rather than a struct; that needs a look. The `foreach` also assumes `PredefinedCharacters` is not null. The player roster is assigned earlier, so that probably holds, but I should confirm the ordering. `Append` itself tolerates a null first array. Premade ids have to stay unique within a merged faction; C1 and 962678B don't collide.

Beyond these files, anything else that concatenates pairs onto `PredefinedCharacters` should move to the helper too. The level file's `TextAsset` and `System.Linq` usage may become unused there, so I'll check its imports.

A test should run both setups and then check a few things. There should be exactly one NEUTRAL entry, its text should contain both Mac and Morwen, and it should hold exactly one header line. GOBLINS, FOREST_HOSTILE and LIVESTOCK should each appear once with their rows. The PLAYER pair should be unchanged. Running the two setups in the opposite order should give the same rows. I'd also check that the `Append` call sites still produce the same arrays as before, for example that cats still get the Health motive, the LIVES stat, and the combat postures.